The generated property accessors for string fields in the object property classes are cluttered with redundant casts on null. They appear as `(string)null`, `(String) null` and `null as string`, and in some classes there are also casts like `(string)fb.ValueString` or `(string)value` on values that are already strings. These casts do nothing. They add noise, they make the accessors across classes look inconsistent, and they may trigger redundant-cast warnings in analyzers or IDEs. The accessors should read cleanly and uniformly while behaving exactly as before: they return null when no string value is set and pass strings through unchanged.

Every string-typed property in this class has the same shape. The getter fetches a Field.Builder through GetField with the property's metadata constant, such as FMD_DESCRIPTION, FMD_PRIORITY, FMD_STATUS, FMD_SPIID or FMD_CX_PHASE. It then returns f.ValueString when f.HasValueString is true and `(string)null` otherwise. The setter builds a fresh Field.Builder, calls SetValueString only when the value is non-null, and hands it to SetField. The cast on null is the only odd part.

The cast exists because of an old habit about typing the conditional operator. Inside `cond ? a : null`, the null literal has no type of its own. C# infers the expression's type from the other branch, and that branch is f.ValueString. That property is probably typed as string, since it is assigned to string properties directly and passed to SetValueString. So the result type is string either way, and the cast changes nothing at compile time or at runtime. It is pure noise, and it appears many times in this file: Description, Priority, Status, SPIID, Category, Workspace, MajorDiscipline, CoreUPN, Discipline, SubUPN, CxItemNumber, CxItemDescription, Campus, Building, Level, Room, Milestone, Package, WBS and CxPhase. Similar accessors in sibling classes use `(String) null`, `null as string`, `(string)fb.ValueString` and `(string)value` on the setter side. The setter side is redundant for the same reason, because value is already a string.

I plan to drop the cast and leave the bare `null` as the false branch. An alternative would be to keep the conditional but switch every file to one cast spelling. That still keeps a meaningless token around. Another option is to collapse the getter into a helper method on the base class. The code does suggest this, since every accessor repeats the same three lines. But that is a larger structural change, it touches generated-looking boilerplate in many classes, and it would change how these properties look to anyone maintaining the template. Removing the casts is the smallest change that fixes the noise without altering behavior or shape. The setters in this file already avoid casts, so only the getters need editing here.

The one edge case is a field whose ValueString is not actually typed string. If it were, say, object, then removing the cast would still compile, with null converted to object, but the return statement would then fail to convert object to string. The compiler would catch that loudly rather than misbehave, so the build itself verifies the assumption. I should still confirm that Field.Builder.ValueString is declared as string. Nullable reference types would not change the analysis either. Beyond that, the semantics of the "no value set" case stay identical: the getter still returns null when HasValueString is false.

The same cleanup belongs in the other object property classes so they stay uniform. Those include the action type, assignment type, resource, role, template, cost, signee and question classes. They cover every spelling variant, including `null as string` and the redundant casts on ValueString and value. I should search the project for the remaining patterns so none are left behind. If these classes come from a generator template, the template needs the same edit, or the casts will come back on the next regeneration. I still need to check whether such a template exists.

This change does not alter behavior, so no new test logic is strictly required. If existing tests cover these properties, they should still show that a freshly created object returns null for an unset string property. They should also show that setting a string and reading it back round-trips. Setting null should clear the field so that the getter returns null again. A clean compile with no new warnings is the main check.